Audio playback gets corrupted when sounds reuse the same name or when pooled sources are destroyed. If a sound finishes after another sound with the same name has started, its cleanup deletes the newer sound's tracking entries and actions. Also, a destroyed AudioSource left in the pool can be popped and then used. Finishing sounds should only clean up after themselves, and dead pooled sources should be skipped.

At present, when a sound stops, the cleanup always removes the name from globalPlayingSounds, playingSounds and playingSoundData, and then clears the actions. The name is the only key. If a second sound with that name has taken over the entry, the first sound's teardown wipes the second sound's bookkeeping, and the second sound loses its tracking and actions while it is still playing. I plan to look up playingSoundData by name and compare the stored entry with this soundData. Only when they match do I remove the entries and clear the actions. PlayingSoundData.Release(soundData) and soundSource.Stop() still run either way, so the finished sound's own data and source are always released.

For the pool, the current code pops one source when Count > 0 and uses it without checking it. An entry that Unity has destroyed compares equal to null, so I keep popping until I get a live source or the pool is empty, and otherwise fall back to the existing creation path. Tests should check that ending an older same-named sound leaves the newer one tracked with its actions intact, and that a destroyed pooled source is skipped.